The HUD code still calls GameSession accessors under their old names, GetViewport and GetActive. It has to use the current GameSession API so this file builds and runs with the rest of the project. The menu layout and building-anchor logic should behave exactly as before.

In the HUD namespace, the button layout code gets its viewport from GameSession.GetViewport(). The code that works out a building's anchor and zoom reads Camera and Map through GameSession.GetActive(). Other files in the project now go through GameSession.GetInstance() with readable member names: random, Grid, Messages, GetParticleSystem and others. So this file's calls probably no longer line up with the session type. I'll switch the viewport call to GetScreenViewport() and the two lookups to GetInstance()?.Camera and GetInstance()?.Map. These are plain renames, not a wrapper or an alias kept for the old names.

The null-conditional access stays. So does the early return when building, camera or map is null, which keeps the no-session case safe. I still need to check that GetScreenViewport returns the same viewport that GetViewport did. I also need to check that GetInstance's Camera and Map are the same objects GetActive exposed. Any other HUD call sites still using the old names have to change too. A test should confirm the menu height sum and the anchor values are unchanged, and that the method returns false when no session exists.